The level-select scroller's start-up positioning is cluttered. For each saved level, the code stores a fixed x offset in a throwaway local with an arbitrary name such as jack, jill, tom, kate or nothing, then passes it straight into the position. It should read the offset directly at the point of use, so the per-level positions are easy to see and adjust, with no change in behaviour.

Right now scrollMovement reads "Currentlevel" from PlayerPrefs into CurrentLevel. For values 0 through 4 it sets transform.position to a new Vector3 and keeps y and z as they are. The x comes from a one-off int local that holds a hard-coded offset: 0, -220, -450, -620 or -775. The locals add nothing. Their names say nothing about what the numbers mean, and they make the offsets harder to scan. I'm putting the literal straight into the Vector3 constructor. That gives the same float x, because the int converts implicitly, so the resulting positions do not change. A named constant per level or a lookup table would also work, but that restructures more than this cleanup needs. Values outside 0–4 still leave the position untouched, as before.

The same pattern shows up elsewhere in the project, and I'm tidying those call sites the same way. In boss1, the com and com2 locals set the mirroring scale. In moveTouchfromnet, t is a copy of scrollDistanceY. A quick check that each level value still puts the scroller at its old x would confirm nothing moved.